The comment in mainMenu's start-game transition says mainMenuController halts the rising panel above y 30. The script that actually stops the start game panel is startGameController. The comment should name the right controller so maintainers tracing the menu animation look in the right place.

When the player confirms starting a game, mainMenu finds confirmStartMenu and startGameMenu. It drops the confirm panel to y -30, places the start game panel at y 10 and gives its rigidbody an upward velocity of 8 units per second. The comment above this credits mainMenuController with stopping the panel above y 30. The stopping actually happens in startGameController's Update: it zeroes the velocity once position.y exceeds 30. mainMenuController's own summary is being narrowed to cover only the main menu rising and stopping, so it no longer claims to govern every panel mainMenu raises.

The fix is only to correct the controller's name in this comment. The stopping logic and numbers stay as they are. The matching comments in mainMenuController and startGameController are being reworded too, so all three describe the same y 30 stop. Nothing changes at runtime, so there is no behaviour for a test to pin down.